A user record in the system users table ("sistem_kullanici") can currently be saved without a password, because the password field is optional. Every user account should be required to have a password, so that no account can be saved with it empty.

In the schema, the `sistem_kullanici` entity declares `kullanici_adi` as required through the `Metin(..., true)` helper. The password field is built directly with `new("sifre", "sifre", "Şifre")`, and nothing marks it as required. So the generic save path probably treats an empty password like any other optional field and accepts it. That allows accounts with no password, which defeats the login.

There are no helper overloads for the `sifre` type, so I'll set `Zorunlu = true` with an object initializer on that field. Adding a special-case check in the save code would be a worse fix, because the schema flag is what the generic validation and forms presumably read already. One edge case still needs a look: editing an existing user, where the password input may be left blank on purpose to keep the stored hash. I should confirm how the save path handles that for `sifre` fields. A test should pin down that creating a user with an empty `sifre` is rejected.